The bill forms (equipment repair work bills, station-in bills, equipment bills and others) all refer to the same shared bill state enumeration, but each form spells its members differently. Some say eBillStatus_Look, eBillStatus_Add and eBillStatus_Edit, some say bsView, bsAdd and bsEdit, and some say view, add and modify. This makes the forms hard to read side by side and hard to maintain. Every form should use one agreed set of names for browsing, adding, editing and copying, and each form must still behave exactly as it does now.

In this form, BillStatus is driven entirely through ClsPub.Enum_BillStatus. The edit handler sets it to eBillStatus_Edit once its checks pass. Delete, navigation (Sub_First, Sub_Prev, Sub_Next, Sub_Last) and a successful save return it to eBillStatus_Look. New, copy and FormClosing set it to eBillStatus_Add. Sub_OperStatus switches on the integer value of BillStatus and enables or disables toolbar items and controls for Look, Add and Edit. Sub_AllowSave also checks eBillStatus_Copy when it decides whether to carry over BillOld's HInterID.

The problem is not in this form's logic. It is that other forms use different member names for the same concepts: bsView, bsAdd and bsEdit in the WorkM station-in bill, and view, add and modify in a PayM form. Someone reading across forms has to translate names each time. "Look", "bsView" and "view" all mean the read-only browsing state, and "modify" means the same as "Edit". I want a single vocabulary: Browse, Add, Edit and Copy. Browse describes the read-only state better than Look or View, and Edit is the most common spelling already.

I am renaming references in place, not adding wrappers or a second enum, because the enum is already shared through ClsPub. The forms simply disagree on what to call its members. I keep every assignment and comparison where it is. Only the member name changes, so each form's state machine stays identical. In this form I leave the (int) casts in the Sub_OperStatus switch alone. The switch works the same with the new names, and the casts are outside the scope of this rename. The same applies to the FormClosing handler, which still sets Add before calling SaveGrid.

The edge I care about most is value equivalence. The integer behind Browse has to be the one the old Look name had, and likewise for Add, Edit and Copy. Otherwise the cast-based switch would quietly fall into the wrong case. I need to confirm this in the enum's definition. It is unclear to me whether the enum currently holds several aliases per state or whether each form's name set maps to the same values. Either way, the new names must keep the existing ordinals. The Copy branch in Sub_AllowSave matters too: Copy has to stay a distinct member so that branch keeps its meaning, even though Sub_CopyBill itself sets Add.

Other places have to follow. The enum definition in ClsPub probably needs its members renamed, or the old spellings dropped once nothing uses them. Every bill form in WarM, WorkM, PayM and elsewhere has to move to the new names in the same change, or the build breaks. I should search the whole solution for the old spellings, including ones used outside these forms, such as in base classes or shared helpers.

To test this, the project should compile with no remaining references to the old names. For this form I would check a few transitions. Opening and navigating gives the Browse button layout in Sub_OperStatus. New and copy give the Add layout with the bill number enabled. Edit gives the Edit layout with the bill number locked. A save after Add switches to Browse and shows the new HInterID. A save after Edit also switches to Browse. The timer handler should still call Sub_ShowBill only in Browse, and abandon should still prompt only in Add or Edit.